When a Level above the alert threshold triggers the "might take a long time to compute" question, answering Cancel should take the user back to the option prompt with the earlier level still in place, so they can pick again. Today Cancel leaves the option loop instead of returning the user to that prompt.

The alert prompt is built with Use_1 and Use_<MaximumThresholdAlertLevel> options. Any result from level.GetOption() that is not an option pick sets proceed. When proceed is set, the code then breaks out of the enclosing loop, which ends the option prompting rather than letting the user try again. The comment above GetOption says the chosen level is never stored in that case, so the earlier setting stays. That part is right. But the user is not offered the prompt again.

The smallest fix is to make the proceed branch continue the loop instead of breaking it. That sends Cancel back to the option prompt, and Continue with it since Continue also sets proceed, without touching how Use_1 or Use_x set the level. I also need to reword the comment so it says the loop goes back to the prompt. I should check that Escape and other non-option results behave sensibly when they re-enter the loop. I also need to confirm that the final PluginSettings.Instance.Level = chosenLevel assignment is not reached with the rejected level. A new "Level=5 Cancel" case in the theory should pin this down. For cube.obj it should produce the same 26-vertex, 24-quad closed mesh as Use_1, the earlier level.